The PM module service logic builds its database connections with the DataBaseType member named Oracle. The enum member it should use is OracleDataBase. Every such call, including both GetFPM0101SData overloads, should request the Oracle connection through that member. This keeps the service aligned with the connection factory and building.

Both GetFPM0101SData overloads, the one taking an ids string and the one taking an FPM0101_SE, open their connection with ClsDbFactory.CreateDBConnection(DataBaseType.Oracle, DataManager.ConnectionString). Sibling classes in the same PMModuleLogic namespace use the same call: CheckBarcodePDA, GetFinishedHandover, FinishedHandoverBarcode, CheckBarcodeDeliverMud, GetAllInCheckedDetail and others. The member the factory is meant to receive is OracleDataBase. Probably the enum was renamed or is being aligned, so references to Oracle no longer match.

I am changing only the enum argument at each call site. The connection string, the try/finally handling and the Open calls stay as they are. I am not adding a local alias or wrapper, because the call sites already go straight to the factory, and a direct replacement keeps them uniform. The same edit has to reach every file in the namespace, and any other project that still uses DataBaseType.Oracle needs checking. The build is the main check. A test should confirm that a connection created with OracleDataBase opens and runs one of these queries, such as GetFPM0101SData, against the configured database.